The REST client that talks to the 1.0 API is far longer than what it does. It reads the site cookie from the sso_login response with its own small Set-Cookie parser that knows only domain, path and expires, and it builds form posts, request messages and error messages by hand. That parsing is fragile and the code is hard to read. I want the same four calls (login, site cookie, posts, bundle binding) to be short and to rely on the standard HTTP and JSON helpers. Server error texts must still reach the user.

Today every call in V10RestApi goes through Send. It builds an HttpRequestMessage by hand: GET when there are no form fields, POST otherwise. It fills a FormUrlEncodedContent from a loop over the params array and turns null values into empty strings. On failure it tries to pull an "error" property out of the body inside a try/catch that swallows any exception, falls back to ReasonPhrase, disposes the response and throws. Callers wrap the result in using blocks. Login parses the body by hand, and GetPosts deserializes with a static JsonSerializerOptions set to be case-insensitive. GetSiteCookie sends the first Set-Cookie header to ParseCookie. That method splits on ';' and '=' and understands only domain, path and expires, reading expires with DateTime.Parse in the invariant culture.

The weak part is ParseCookie. It drops Max-Age and the flags, and it depends on DateTime.Parse accepting whatever date format the server writes. It also never sets a domain unless the header carries one. CookieContainer already implements all of this. If I call SetCookies against _httpClient.BaseAddress and read back GetCookies for that address, I get a properly parsed Cookie with the host as its default domain. So ParseCookie and the System.Globalization import can go. One thing changes here: a response with no Set-Cookie header used to return null, and with GetValues it now throws. I want to check that callers of GetSiteCookie don't rely on that null.

For JSON, System.Net.Http.Json's ReadFromJsonAsync uses the web defaults, which already match property names case-insensitively. That covers what JsonOptions did, so the field can go. Login reads a JsonElement and takes "token". GetPosts reads a List<Post> directly. Both should still map the camelCase fields the server sends (id, author, text, date, comments) onto Post. BindBundle doesn't need the body at all, so it can just return the Task from Send.

Send itself shrinks to a choice between GetAsync and PostAsync. The form dictionary is built from index pairs. FormUrlEncodedContent already encodes a null value as empty, so I don't need the explicit coalescing. For errors, I parse the body only when it starts with "{", take its "error" string, and otherwise use ReasonPhrase. This drops the blanket catch. A JSON body without an "error" property now surfaces as a lookup exception instead of falling back to the reason phrase, and I should confirm the server always includes that property on failures. I'm also dropping the using blocks. The responses are small, so leaving them to the GC is acceptable here.

GetPosts no longer coalesces a null token. Uri.EscapeDataString throws on null, so anything that calls it while signed out has to pass a string. The social provider and the feed view model still need a look to see what token they pass. The view model's Start now goes through a shared Load helper with ErrorMessages.AtFeedLoading, so an exception there should still show the feed-loading error.

Tests should run against the in-process server that the test host starts on 127.0.0.1 with API_URL pointing at it. Logging in as reader/secret should yield a token. A wrong password should throw with the server's error text, not the reason phrase. The site cookie should come back with a name, a value and a domain taken from the base address. The posts for book.pdf should deserialize with Ann's post first, carrying Bob's comment. Binding a bundle should complete without throwing.